The partial class CAppContext refers to the counter enum by several names across its files: enCounterType here, enCounters and enCounter elsewhere. Some calls pass counters with out where others use ref. Some files also redeclare the same members. This probably keeps the project from building, and it makes it unclear which counter a call really advances. I want every counter lookup in this class to use the one shared counter enum, with the same cast and calling style. Behaviour must not change. Each method should still read or advance the same counter it does today.

In this file every counter access except GetMaxCounter goes through m_DbContext with an int cast of an enCounterType member. GetClientStationId previews the ClientStations counter with GetCurrentCounter, which does not reserve a number. The purchase-order methods loop on GetNextCounter or GetCurrentCounter for PurchaseOrderNumber and check each number with IsExistingPurchaseOrderNumber. The remaining methods advance ClientStations, OrganizationRegions, OrganizationOffices, Orders and DeliveryOrders with GetNextCounter. GetMaxCounter passes its int straight through, and its comment tells callers that the meaning comes from enCounterType.

The root problem is that CAppContext is split across several files, and each file was written against a different name for the counter enum. The property reservation file already calls enCounter.PropertyReservationInvoiceNumber. The sale order file uses enCounters with out arguments. The quotation files use both enCounterType and an uncast enCounters. The compiler treats these as separate types, and there is probably only one real enum. So I am standardising on enCounter, the name already in use, and casting to int everywhere, because GetNextCounter and GetCurrentCounter take an int.

I could instead add a using alias in each file, or keep a second enum that maps onto the first. Either one would hide the inconsistency rather than remove it, and a parallel enum could drift. One name, used the same way in every partial file, is simpler to read and to search.

The real risk is the numeric values. Every call casts to int before it reaches the counter table, so the enum's integer values decide which stored counter row moves. I still need to confirm that enCounter has members named ClientStations, PurchaseOrderNumber, OrganizationRegions, OrganizationOffices, Orders and DeliveryOrders. I also need to confirm their values match what enCounterType had. If they differ, the code would compile but silently advance the wrong counter, for example handing out an office id from the region sequence. The GetMaxCounter comment should also point at enCounter, so callers of the pass-through look up the right enum.

The same cleanup has to happen in the sibling partial files. enCounters and enCounterType become enCounter with an int cast. Out arguments on GetNextCounter, GetCurrentCounter, GetItemOnly and the quotation lookups become ref, to match the signatures. EnItemType becomes enItemType. The duplicated m_DbContext, CurrentUser, Edition, Cache and m_LastErrorMessage declarations in the partial files are removed, and I need to check that they are declared once somewhere. Those lookups now take ref, so the locals passed in must be initialised first. The quotation locals already start as null, but I should check every call site.

A test should pin down, for each method, which counter it touches and whether it advances it. The ClientStations preview must leave the stored value unchanged. The purchase-order preview must return the stored value plus one without consuming it, and must consume a number only when the previewed number already exists. The next-id methods for client stations, regions, offices, orders and delivery orders must each advance only their own counter by one. Seeding every counter with a distinct value would expose any mismatch between the old and new enum values.